The import that replaces the contents of dm_cqqlmap is not atomic. If inserting the new rows fails, the table can be left empty and the old data is lost. The delete and the inserts should succeed or fail together, so a failed refresh leaves the existing mapping rows in place.

Right now the method runs the HQL bulk delete "delete from dm_cqqlmap" through ExecuteUpdate first and only then calls session.BeginTransaction() before looping over listthon and inserting through the stateless session. The delete therefore runs before the transaction exists. If an insert throws, the catch calls Rollback, but that can only undo work done after BeginTransaction, so the old rows are probably already gone for good. There is a second problem: if the delete itself throws, no transaction has been started yet, and calling session.Transaction.Rollback() in the catch probably throws again and hides the real error.

The fix is to start the transaction before the delete, so the whole replace happens in one unit. In the catch I only call Rollback when session.Transaction.IsActive is true. That guard covers the case where BeginTransaction itself fails, and it avoids trying to roll back a transaction that is already finished. I could have switched to a using-block transaction, but that would reshape more of the method than this change needs.

A test should make an insert fail partway through and check two things: the method returns false, and dm_cqqlmap still holds its original rows.